The soil-group data access code in GrassPlantInfo.DAL.Admin uses opaque local names. In GetList, the count builder is called `sbc` and the paged result is `ttc`. In GetByID, the fetched record is `okg`. A reader has to trace each one to learn what it holds. The same short names appear in the sibling soil sub-group and soil sample data classes, so the whole area is harder to read and review than it needs to be. The locals should have names that say what they hold. Queries, parameters and return values must behave exactly as they do today.

GetList builds two SQL strings. `sb` holds the paged select, where a row-number window is bounded by `rid between (((@pageIndex-1)*@pageSize)+1) and (@pageIndex*@pageSize)`. `sbc` holds a `select count(1)` over the same join to T_SoilOrder with the same optional name and order filters. Both run through a DapperHelper, with the request object as the parameter source. The rows and total go into `ttc`, which is then returned. GetByID creates `okg` as a fresh SoilGroupDto and then overwrites it with whatever FirstOrDefault returns for the given SoilGroupID. The names `sbc`, `ttc` and `okg` give no hint of their roles, and that is all I am fixing.

I plan to rename `sbc` to `sbCount`, because it sits beside `sb` and builds the count query. `ttc` becomes `response`, since it is the PageListResponseBase that gets returned. `okg` becomes `soilGroup`. I will make matching renames in the sub-group and sample classes, with `okg` becoming `subGroup` in the sub-group class, so the pattern reads the same everywhere. In the sample class the boolean from Execute is currently called `rows`, which misleadingly suggests a count, so it becomes `isOk`. I considered a larger cleanup, such as folding the two near-identical filter fragments into shared variables or dropping the throwaway `new SoilGroupDto()` in GetByID. Either would change structure and would deserve its own review. A pure rename carries no risk to behaviour, so I am keeping it to that. The existing comments about keeping the count and page filters in sync, and about the default replacing the fresh instance, stay as they are.

Nothing outside these methods should be affected, because the names are locals. The public signatures of GetList and GetByID do not change, and neither do the SQL text, the format arguments, or the parameter objects passed to Dapper. The rename only has to be complete inside each method. The using block, the assignments to `.rows` and `.total`, and the return statement all need updating, or the method will not compile. A missed spot cannot fail silently.

Tests should pin down that behaviour is unchanged. With a name filter and a SoilOrderID above zero, GetList should return the same rows and the same total as before. With SoilOrderID zero or less and an empty name, both filters should still be omitted. GetByID should still return the type default when no live row matches.